After a new business object gets its generated default values, its columns' null state is not updated to match. A column given a real default should count as set. A column left at its type's null default should count as null. Saving and IsNull checks depend on this.

Right now the base SetDefaultValues does nothing. Whatever the generated defaults assign, the data store's null flags stay as they were, so IsNull can disagree with the values that are actually there. Since the generated defaults call it last, the base method is the place to reconcile every column in one pass, rather than making each generated assignment track nulls itself. I walk Schema.ColumnList and read each value with GetDataValue. If the value is empty, or equals its type's null default, I mark the column with SetNull. Otherwise I mark it with SetNotNull. The reads can trigger auto-loading, so I bump _suppressAutoLoad around the loop and undo it in a finally block.

Edge cases: with no schema or no UnderlyingDataStore I just return. The emptiness check must come first so a null value never reaches GetType. The type-to-null-default mapping needs its own home, and the generated overrides probably need a look to confirm they call the base method last. Tests should cover a column set to a non-null default reading as not null, and one left at its null default reading as null.